Three cases in the 2D character controller misbehave and have no test coverage. First, if the scene has no SoundEffects object, hitting spikes should still kill the player and start the ragdoll instead of failing. Second, if a player is hanging from a ledge and the ledge then starts moving as a MovingPlatform, the player should be carried along and the climb should finish on the ledge's new top, not where it used to be. Third, a rider standing on a rotated Circulator from the first frame should be moved only by that platform's own turn.

In ActivateRagdoll the controller calls `_SoundEffects.PlaySound` without checking for null. A scene without a SoundEffects object therefore stops in the death path before `ragdollRoot` is activated. The spike checks in both collision handlers also dereference `FindObjectOfType<LevelLogic>()` directly. The fix is to guard the sound call and to treat a missing LevelLogic as locked input, the same way Update already does. In the spike test I load SpikeLevel, deactivate the SoundEffects object, step 185 frames and assert that `ragdollRoot.activeSelf` is true. That covers the missing-sound case and leaves the existing LevelLogic present.

In the parented-platform branch, a MovingPlatform adds `mp.delta` to `transform.position` but not to `lockedPosition`. The old comment says so outright, and the other platform types do update it. While the player hangs and climbs, the locked anchor stays where the ledge was, so the climb lands on the old top. I could special-case the climb, but it is simpler and consistent to apply the same delta to `lockedPosition`. For the test I need the ledge from `JumpByLedge`, so I'll keep it in a static field. After the grab (30 frames) I add a MovingPlatform that moves 6 units along x at speed 0.5. I check that the player's x offset from the ledge stays in roughly the hanging range, about -4.1 to -3.7. After the climb I check that y is in 8.9 to 9.1 and the x offset is -2.8 to -2.4. All x measurements are relative to the ledge, so the test doesn't depend on exactly how far the ledge has moved.

The generic MovingBase branch adds `transform.position - prevPos` to `lockedPosition`, but `prevPos` is never set right before the move. It probably still holds a value from earlier in the frame or an earlier frame, so the locked position picks up more than the platform's own delta. Setting `prevPos` right before applying `getDelta` fixes that. Whether Circulator actually goes through this path still needs a look. My test for it places a player on a box at 45 degrees with an infinite-loop Circulator and `wobbleMag` 0, spawns the player first so it updates first, steps 3 frames, and requires the player's x to stay within 0.1 of the platform's x. That pins down that the rider moves only with the turn.

The existing ledge and circulator assertions must keep passing, which shows the normal cases still work. I'll keep each new scenario inside its existing test method, with its own Frames.Reset or Load, so the earlier scenarios don't affect it.